The intro video screen still calls the UI layer's old API. Its skip button gets a raw pad-input bitmask, and it leaves with an exit-the-app activation type. It needs the current API, so skipping the intro returns to the title screen or starts the level as intended, and the screen builds.

Right now the skip ArrowButton gets an OR of PAD_INPUT.TOUCH_DOWN, CIRCLE, CROSS and START as its last argument. When it is pressed, the screen sets an exit code and calls ActivateScreen with EUIActivateType.ExitApp. The code picks QuitToTitleScreen when WasIntroFromOptionsScreen is true and StartLevel otherwise. The UI API has moved on. ArrowButton now takes an EUIIcon value cast to int, and another screen uses the SkipVideo icon for the same kind of button. "Leave this screen and let the exit code decide" is now spelled EUIActivateType.Exit. ExitApp is wrong for that meaning and probably no longer exists.

I'll pass (int)EUIIcon.SkipVideo and change both ActivateScreen calls to Exit, as the credits screen now does. I'm keeping both branches and their exit codes as they are. I have no reason to merge them, since the branching stays the same. Which pad buttons still trigger the skip button now depends on how the UI maps SkipVideo, and that needs a check. A test should confirm that skipping from the options path reaches the title screen, and that skipping from a fresh start begins the level.